The loop that fills in the percentage columns of the top-users grid keeps its working value in a local called modPer. The name is unclear and does not say what the variable holds, so a reader has to trace the code to see that it is a percentage. That slows review of a spot that is already fiddly, with unboxing casts and zero-total guards. Please give the variable a name that says what it is. Behaviour, column layout and the values written must not change.

Right now the block loops over grid.Rows. For each row it reads the byte count in cell 2 as a boxed uint and writes a percentage into cell 3. It does the same from cell 5 into cell 6 and from cell 9 into cell 10. The divisors are totalOctets, totalSentBytes and totalRecvBytes, and each is guarded so that a zero total gives 0.0. One double, modPer, carries every one of these values. In the first computation it even holds the raw byte count for a moment before it is turned into a percentage. The name says nothing about that role, and the odd abbreviation adds to the confusion.

I'll rename it to percentage everywhere inside this scoped block. I'm not splitting it into three separate variables or inlining the expressions. That would be a larger structural change than the request needs, and it would alter the careful shape of the existing guards. The variable is declared inside its own brace block, so the rename can't clash with other locals. It can't reach outside the block either, and nothing else in the file should need to change. The comments about the unboxing cast and the unsigned <= 0 check stay accurate as written.

This is a pure rename, so the guards, the casts and the formula (100.0 * value) / total all stay the same. Any existing tests should still pass. A useful check compares cell values before and after. A row with 250 of 1000 total bytes should still show 25.0 in cell 3, and a zero total should still produce 0.0.